On a first run with no API URL configured yet, the print client cannot open at all. Constructing the API client fails before the user is ever asked for settings. The app should start, ask for the server URL and token, and then connect normally.

The PrintApiClient constructor builds its HttpClient with BaseAddress set to a new Uri made from JsonConfigManager.Settings.FullApiUrl. When ApiUrl is empty, that Uri construction probably throws. Because the client is probably resolved through DI along with MainForm, the whole form fails to build before it can show the service URL dialog. The existing comment already says settings changes only take effect after ReloadBaseAddress. So the simplest fix is to leave BaseAddress null when JsonConfigManager.SettingsValid is false and let ReloadBaseAddress set it once the user has filled in the settings. Until then, requests fail on their own, which I'll note in the comment. I'd rather do this than make the client lazy or change the DI wiring.

The Authorization header still reads Settings.AccessToken. That is fine if the token is just empty, but it is worth a look in case it could be null. I also need to confirm that the form's first-run flow really calls ReloadBaseAddress after saving the settings. The test should clear ApiUrl, fill the URL form automatically, open MainForm through ConfigureServices, and assert that the settings end up valid, the status shows "Connected", and no messages appear. It should restore the URL afterwards.